The lowest-of-many transport costing reads two client preferences, CON_AUTOSELECT_SUBCONTRACTOR and CON_CHEAPEST_CARRIER_COST, without saying which field of the setting it wants back. Both values are compared or used as IDs: one against a yes/no ID, the other as a pricing code ID. They should be read explicitly as IDs, so the carrier choice and the cheapest-carrier pricing code do not depend on whatever the lookup returns by default.

Right now `_typCostingClientPref.GetValue` is called with only the field name in two places. In the first, the result goes through Val and is compared with `clsYesNoVar.GetValue(_typConnection, 0, 6)`. If they match, `boolCostCheapestCarrier` becomes False and the consignment keeps its carrier. In the second, the result goes through Val into `lPricingCodeID`, and that overwrites the value just copied from `_lPieceRatePricingCodeID`. A value of zero or less returns `ErrorStatus`. Both uses treat the value as an ID. Relying on the default return kind is fragile. If the default yields a code or a display value, the comparison silently fails and Val produces a wrong or zero pricing code.

I'll pass `LANTAVIA.Enums.EnumReturnValue.ID` explicitly in both calls. This matches how other callers are being made explicit elsewhere. I won't change the default inside GetValue, because other callers rely on it. I still need to check whether other GetValue calls in this class have the same ambiguity. A test should pin two things. With the autoselect pref set to the matching yes/no ID, the chosen carrier is kept. A pref that holds a valid pricing code ID yields that ID rather than falling to the error path.